The health bar script is hard to read. It is full of redundant casts: casting `this` to MonoBehaviour to call Invoke, casting through object before Unity null checks, and recasting already-typed Image fields. Clean it up so maintainers can follow it easily, with behaviour left exactly as it is.

`healtbarjs` schedules `startfn` 0.2 seconds after `Start`. On each `FixedUpdate`, if `tankcanGO` is set, it reads `can` from its `canjs` component and `shield` from `tankjs`. It then sets the fill of the health and shield images to current divided by max. The code works, but every expression is wrapped in casts that add nothing. `Invoke` is inherited, so `this` needs no MonoBehaviour cast. `tankcanGO == null` already resolves to Unity's overloaded operator, so casting both sides to Object changes nothing. `healtuiImage` and `shielduiImage` are probably declared as Image, so they need no cast either. The `GetComponent(typeof(canjs))` result still needs a `canjs` cast, but not the extra hop through object.

I'll strip only the casts and keep the logic as it is, including the negation around the null check and the `1f *` factors. A max of zero still yields infinity or NaN, and I won't fix that here. The same cleanup is going through the sibling scripts (`kuleatesjs`, `canjs`, `kulejs` and others), so the style stays consistent. A check should confirm the bar fills identically, for example can 150 of maxhealt 200 giving 0.75.